Direct debit amendments always carry an original debtor account, even when only the mandate reference (RUM) changed. In that case SMNDA is written as if the bank account had changed, which misreports the amendment. Leave the original account out when the IBAN is unchanged.

Today, once an amendment is emitted, `amdDtls.OrgnlDbtrAcct` is always created. It gets the cleaned old IBAN when that passes the same checks as new debtor IBANs. Otherwise it gets SMNDA under Othr/Id. A row whose only change is the RUM therefore comes out with OrgnlDbtrAcct set to SMNDA, which tells the bank the account changed when it did not. The fix is to build `OrgnlDbtrAcct` and its `Id` only under `amendIban`. The SMNDA fallback becomes `else if (amendIban)` so a RUM-only row writes nothing there. I still need to confirm that the valid-old-IBAN branch can only run when `amendIban` is true. Otherwise it would dereference a null account.

In the test, row 0 changes only its RUM. Counting OrgnlDbtrAcct values would now give two entries and hide which row lost its account. I will read AmdmntInfDtls per row instead. Row 0 should read just "RUM-ANCIENNE". Row 2 keeps SMNDA with the invalid-old-IBAN warning. Row 1 keeps its real old IBAN.